Several survival test classes each carry their own private copies of the same reflection and scene-lookup helpers, and the copies have drifted apart: some throw a clear error when a field is missing, others loop until they crash. The tests should share one consistent set of helpers.

In this test class, Scene<T> resolves a type from the SceneContext container via FindObjectOfType. Field<T> walks up the base types with GetField using Instance and NonPublic until a match is found. If no type declares the field, the loop reaches a null BaseType and fails with a NullReferenceException rather than naming the field. Other test classes use the DeclaredOnly variant that throws ArgumentException(name), a DiContainer-returning Scene(), or a Scene property. I want one shared version, probably the throwing variant, so a misspelled field name fails clearly everywhere.

GameRun is already what every test uses for Frames, so I'll put public static Scene<T>, a parameterless Scene() for callers like Storage(Scene(), "Belt"), and Field<T> there, then import them with using static Survival.Tests.GameRun. The local copies have to go, or the calls bind to them instead of the shared ones. LifeTests' Scene property in particular clashes with the method names and needs its Scene.Resolve<X>() calls rewritten as Scene<X>(). The existing tests should keep passing unchanged. A missing-field lookup should report the field name.